Removing a branch from a user's comma-separated department list goes wrong in two ways. If the abbreviation also appears inside a longer entry earlier in the list, that entry gets mangled instead of the real one. If the branch is the user's only department, the update crashes. Only the exact matching entry should be removed, and an empty list should be allowed.

Right now `oADUser.Department.IndexOf(strADDept)` finds the first raw substring match. With "ABCD,CD", removing "CD" cuts the tail of "ABCD" and leaves "AB,CD", so the wrong branch is dropped. The fix I want is to search for the abbreviation with commas on both sides, in a copy of the list that has a comma added at each end. The position where the leading comma is found in that copy equals the start of the entry in the real string, because the extra front comma shifts everything by exactly one. So I can pass it straight to `Remove` with `strADDept.Length`. This is simpler than splitting and rejoining, and it keeps the existing comma-tidying steps.

The second failure is when the department holds only the one entry. After removal the string is empty, and indexing `Length - 1` or `[0]` throws. Both checks need a `Length > 0` guard. A not-found abbreviation still gives -1 to `Remove`, as it does today, and that path still needs a look. Tests should cover removing "CD" from "ABCD,CD", "CD,AB", "AB,CD,EF" and "CD" alone, which should give "ABCD", "AB", "AB,EF" and "".